When the chart screen ttcm44a is opened the way PGrafico04C opens it, for a branch whose code differs from its company's code, the screen's company code starts out as the branch code. Session and access checks then run against the wrong company. The screen should start from the record's company so those checks are made for the right company.

Today the screen initialises both AV9Ec and AV10FilCod from the stored branch value A26CMFilCod, and the comment says so on purpose. That only works when a company and its branch share a code. Take company 1434 with branch 1439: AV9Ec becomes 1439 before the session program may overwrite it. Everything after that (session lookup, access checks, the edtavEc field) then acts on a company that may not exist. The cause is that one assignment. AV9Ec should come from A25CMEmpCod, and AV10FilCod should stay on A26CMFilCod. I also need to update the comment, because it describes the old behaviour. I'm keeping the session program's ability to overwrite the values afterwards, so this only changes the starting point. Whether other screens seed the company from the branch the same way still needs a look.

The test should use exactly the case where the two codes differ. It inserts a CMFil row for company 1434, branch 1439, and a CMGR1 row for SUPERVISOR and VENDAS. It then executes ttcm44a with the arguments PGrafico04C passes and asserts that AV9Ec ends up 1434, not 1439. It has to clean up CMGR1, CMPrg and CMFil both before and after, and roll back the transaction so other tests stay isolated.